The page generator that builds article HTML from templates produces mixed-up output when several requests run it at the same time, because every request shares one HTML buffer, reader, writer and XML document. Separately, a database reader is left open whenever its query returns no row, which slowly leaks connections. The sub-site navigation also renders each link with its name outside the anchor, so the links are empty and cannot be clicked. Concurrent requests should each get their own correct page, readers should always be closed, and navigation names should be clickable links.

Right now `CreateHTML` keeps `HTMLCode`, `sr`, `sw`, `xml` and `dr` in plain static fields. Every request that enters `ReaderTemplate_Article` writes to the same string and reassigns the same `SqlDataReader`. When two requests overlap, one can replace `$PageName$` in the other's buffer or close the other's reader partway through a read. Those fields are where the garbled output comes from. The class summary even says the fields are shared by every request, and that is the defect.

The smallest fix that keeps every call site the same is to mark each field `[ThreadStatic]`, so each worker thread gets its own copy. Turning the fields into locals would be cleaner, but the other methods in the class probably use the same fields, and that refactor touches much more. A lock would serialize all page generation. One subtle point is that the `= ""` initializer on `HTMLCode` only runs once, for the first thread. On every other thread the field starts as null. I need to check that each method assigns `HTMLCode` before it calls `Replace` on it. ASP.NET can also move a request to another thread at async points, and this code looks synchronous, but that is worth a look. I am updating the summary comment so it says the fields are thread-local.

The reader leak is separate. In the page-info, top-ad and logo-ad blocks, `dr.Close()` sits inside the `if (dr.Read())` branch, so an empty result leaves the reader and its connection open. Moving the close after the `if` closes the reader on both paths. A `using` block or try/finally would also handle exceptions, but that is a larger restructuring. I am keeping this change narrow.

The navigation bug is in the format string. `{0}` comes before the `<a>` tag, so the anchor has no text. I am moving `{0}` inside the anchor and keeping the `/from-{1}.html` href.

Tests should check three things. Two pages generated in parallel with different ids must each contain only their own title and keywords. A run where the ad queries return no rows must leave no open readers behind. The `$fzdh$` output must contain anchors whose text is the node name.